When any ticket in the loaded list has no LastUpdated date, sorting the list throws instead of completing, so the tickets are not ordered newest first. Tickets without a date should simply sort to the end, and the rest should load as normal.

After the list is deserialized, ticketList.Sort orders it newest first by comparing ticket2's LastUpdated with ticket1's. The two sides are asymmetric: ticket2 goes through GetValueOrDefault(), but ticket1 reads .Value, so whenever ticket1 has a null LastUpdated the comparison throws. The existing comment says a catch further down handles this. That probably means one undated ticket aborts the sort and the rest of this loading path, rather than just misplacing that ticket. I should check what that catch actually does.

The fix is to treat both sides the same way and use GetValueOrDefault() on ticket1 too. A null then becomes the default DateTime, the earliest possible value, so in this descending comparison undated tickets land at the end and compare equal to each other. That keeps the comparer consistent, which List.Sort needs. A test should sort a mix of dated and undated tickets, including one where the undated ticket ends up as ticket1, and check that nothing throws, that dates run newest to oldest, and that undated tickets come last.